The longitude-folding and zone-numbering code in the coordinate library is harder to read than it needs to be. The whole-turn counter has a meaningless name, and several arithmetic lines carry explicit casts of an int to double that add noise. Clean this up so the intent is obvious to whoever maintains it next, and keep the numeric results exactly the same.

The routine that folds dL into a single turn keeps its whole-turn count in a local called `num`. It then multiplies that count back out as `(double)num * 2.0 * Math.PI`. The Gauss 3° and 6° zone branches do the same thing with `(double)par.Add * 3.0` and `((double)par.Add * 6.0 - 3.0)` when they recompute `par.Lo`. The name tells a reader nothing, and the casts are redundant. In C#, multiplying an int by a double literal already promotes the int to double, so every expression evaluates identically without the cast. I'll rename the local to `turns`, which matches the nearby comment about removing whole multiples of 2π, and drop the casts in those four places. This is purely about readability and does not change behaviour.

I'm leaving the casts in the other direction alone: the `(int)` truncations of `dL / 6.283…` and of the rounded degree values. Those truncations carry real meaning, and removing them would change results. The sign-split branches for positive and negative dL also stay as they are. A test should pin down the current outputs: folding 7.0 rad to about 0.7168, folding a negative value symmetrically, and the `par.Add`/`par.Lo` pairs for a 3° and a 6° zone. That way the cleanup can be checked to leave every result unchanged.